The MDI child system menu code, along with code near it, still reads and writes command state through a set of opaque alias members such as `lII11l1ll`, `l1l1llI1l`, `l1l1lI1lII` and `l1l1II11l`. Each one is a second name for a field that already has a descriptive name. This makes the menu-building and enable/disable logic very hard to read and review, and every alias duplicates an accessor. I'd like this code, and the other callers touched alongside it, to use the meaningful member names directly. The unreadable duplicate aliases should then go away, with menu behaviour left exactly as it is.

The system menu class handles an MDI child. It builds a list of NCommand entries: Restore, Move, Size, Minimize, Maximize, Next Window, Previous Window and Close. Each entry's numeric id is set to the matching CommandType value, and the group-start flag is set before Next Window and before Close. Before the menu shows, the code walks the commands, switches on that id, and sets each command's enabled state from the child's m_State. Restore is enabled when the child is not Normal. Move and Size are enabled only when it is Normal. Minimize is enabled unless the child is already Minimized, and Maximize unless it is already Maximized. The click handler switches on the same id. On each show, the owner's palette provider is also copied onto the menu. All of this currently goes through names like `lII11l1ll`, `l1l1llI1l`, `l1l1lI1lII` and `l1l1II11l`. Nothing in those names says which field they touch.

The cause is simple. NCommandProperties and NCommand each carry extra internal properties that only forward to fields that are already well named. `lII11l1ll` forwards to `m_iID`, `l1l1llI1l` to `m_bBeginGroup`, and `l1l1lI1lII` to `m_bEnabled`. Some fields already have more than one alias. For example, `m_idCmd` and `lII11l1ll` both wrap `m_iID`. The aliases add no behaviour. They only hide intent.

I could keep the aliases and just add comments, or swap them for other descriptive property wrappers. Neither option removes the duplication. The underlying fields are internal and already carry clear names: `m_iID`, `m_bBeginGroup`, `m_bEnabled`, `m_ShowArrowStyle`, `m_bDesignable` and `m_CommandType`. Pointing callers straight at those fields is therefore the smallest fix, and the opaque accessors can then be deleted. The menu's palette member is different, because I'm not deleting a wrapper there. I'm giving that member itself a readable name, `m_OwnerPaletteProvider`, since it holds the owner's palette provider. I'm keeping the wrappers that still have readable names, such as `m_idCmd` and `m_btnDropDown`. Removing those would widen the scope for no gain.

The risk is a wrapper that does more than forward. I've checked each one I'm removing, and each is a plain get/set on the same field. So writing the field directly behaves the same, as long as no setter had side effects, and none did. One edge to watch: `l1I1lll` and `l1lIlIlI1` map onto `m_bChecked` and `m_bOwnState`. Any caller of the removed ones has to move to the real field, not to a different alias. Members I'm not renaming in this pass, such as `l11II1ll` and `lI1l1IlII`, stay as they are.

Other files need the same treatment so the build still compiles once the aliases are gone. The toolbar pendant command uses these members for its arrow style, command type and designable flag. Its renderer call becomes `DrawPendantCommand`. Its overflow layout uses the show-on-bar, begin-group, overflowed and takes-space flags. The floating-bar flag on its menu also gets a readable name. Any remaining reference to a deleted alias anywhere in the project will show up as a compile error. That is the main safety net here, so I'll rebuild the whole solution and still look over remaining callers.

For tests, I want to pin down behaviour rather than names. The system menu should build eight commands with the expected ids, and group starts only on Next Window and Close. For each FormWindowState of the child, the enabled flags should match the rules above. A toolbar pendant overflow case should confirm that begin-group spacing and the overflow cutoff still hide the same commands.